When an item's unit (`Dw`) is empty, the quantity-sync fix for provisional-estimate and procurement items still fires for it. That fix is meant only for percentage, "项" or "元" units. Items with no unit and a quantity other than 1 should be left alone, not rewritten.

The condition guarding the estimate-versus-quantity adjustment checks `zhys.Yssl != 1` and then whether `Dw` contains "%" or equals "项" or "元". The percent check uses `zhys.Dw?.IndexOf("%") != -1`. When `Dw` is null, the null-conditional yields a null `int?`, and null compared with `!= -1` is true in C#. So every item without a unit passes that clause, and the block that saves `Q` and `Yssl` and adjusts them runs when it shouldn't.

I'll coalesce the null result to -1 with `?? -1` so a missing unit reads as "no percent sign found". I prefer that to a separate null check or `string.IsNullOrEmpty` guard because it keeps the expression's shape. The "项" and "元" comparisons already handle null by returning false. An empty-string unit already worked, since `IndexOf` returns -1 there. A test should cover a null `Dw` with `Yssl` not equal to 1 and check that nothing is adjusted. It should also check that "%" units still trigger the block.